This results-menu reset test depends on a task-based asynchronous API in System.Threading.Tasks to catch the player-state request sent to the fake server. The test should build and run on the runtime profile the game and its tests target, which probably does not offer it, without changing what the test checks.

The test starts a pending `GetContextAsync` on the `HttpListener` before it runs the `ServerRetrievePlayerState` event. It then asserts the game is still in `ResultsMenu`, blocks on `request.Result` to write the canned `getPlayerState.json` reply, and asserts the mode becomes `Menu`. The only reason for the `System.Threading.Tasks` import is that `Task<HttpListenerContext>`. The runtime profile this code builds against probably lacks it, so I want the same flow using only what `HttpListener` offers without tasks.

A plain synchronous `GetContext` will not work here. Called before the event, it would block the test thread before the game ever sends the request. So I need to start listening early and collect the context later. `BeginGetContext(null, null)` followed by `EndGetContext(request)` does exactly that. `EndGetContext` blocks until the request arrives, just as `Result` did, and if the game never sends, it hangs the same way.

I will fetch the `HttpListenerResponse` once into a local instead of reaching through `Result` twice, then drop the unused using. The test still pins down the same things: the mode stays `ResultsMenu` while the reply is outstanding, and it reaches `Menu` a few frames after the response closes.